The chat view model decides whether a room is a one-to-one contact room or a group room by comparing against constants on a settings-screen item class. It also builds the group account name from a file-topic header constant on that same class. A view model should not depend on a settings UI item for core room-type values. Those values should come from the project's shared constants, the same source the other views and view models are moving to. Sending, pinning, album posting, and retrying unsent messages must keep routing to contacts and groups exactly as they do today.

In this view model, every branch that splits contact rooms from group rooms compares `room.Type` or a local `type` against `SettingItemChatRoom.TYPE_CONTACT_ROOM` or `SettingItemChatRoom.TYPE_GROUP_ROOM`. Several places depend on that split. `SendPostbackMessage` and `SendMessage` return early for group rooms. The pin path chooses between `SendMessageManager.SendMessage` and `SendGroupMessage`. The album and media save paths choose between contact and group DB writes. The resend and upload path looks up the entity by `GetMessageByID` or `GetGroupMessageByID`. Two methods also build a group's account name as `SettingItemChatRoom.FILE_TOPIC_NAME_HEADER + chatroom.GroupInfo.ID`.

The problem is where these values live. `SettingItemChatRoom` looks like a settings item type, and the chat logic uses it only as a bag of constants. That couples message sending to a settings UI class. Other files in the same effort already draw on `ConstantUtil`, `Constants` and `Common` for room, group and message-type values. So I will switch these comparisons to `ConstantUtil.ROOM_TYPE_CONTACT` and `ConstantUtil.ROOM_TYPE_GROUP`, and the prefix to `Common.GROUP_ACCOUNT_PREFIX`.

One alternative the code suggests is to compare against the `CompoundChatRoom` group constant, which another view uses. I would rather keep one source for this file, so every branch here agrees. Adding a new helper such as an `IsGroup` property would be a bigger change than this cleanup needs.

The whole change only works if the values are identical. `ConstantUtil.ROOM_TYPE_CONTACT` and `ROOM_TYPE_GROUP` must hold the same numbers that `CompoundChatRoom.Type` is populated with. `Common.GROUP_ACCOUNT_PREFIX` must be the same string the old header produced. The account name is probably used as a key for upload tracking or topic routing, so any difference would quietly misroute or drop group uploads. I still need to check both definitions before relying on them.

Some cases need care. Rooms whose type is neither contact nor group still take the same branches as before, and pinning still does nothing for them. The `else` path where `groupInfo` is null keeps its existing handling. The local `type` variable in the resend path is compared the same way as `room.Type`, so both use the new constants.

I also need to check the rest of the file and the project for remaining uses of `SettingItemChatRoom` constants. If nothing else uses them, they can be retired later. Tests should cover four things. For a contact room and a group room, pinning calls the matching send method. `SendMessage` and `SendPostbackMessage` return early for group rooms. The account name built for a group equals the prefix followed by the group ID, matching the previous string. A resend of a stored contact message and of a group message each finds its entity through the right DB lookup.